Several public names in the invoice export code are misspelled: IsFillAutomaticalWithInternetCustomerCode, VatCollectorNetReveneuFromDomesticSales5Pct, MethodOfPayMent, CashOfDeliverRevenueLA, and a private helper spelled "Entiry". They make the code harder to search and read, and they keep spreading as new generators copy them. Rename them to correct English everywhere they appear, across all generators, so that the exported output and runtime behaviour stay exactly as they are now.

The currency export generators and the other invoice writers all read the export parameters through misspelled properties. These are the automatic internet-customer fill flag, the 5% domestic VAT collector code, and the row's payment method key into MethodOfPayments. The generator in this file skips the customer record when IsFillAutomaticalWithInternetCustomerCode is set and the customer code equals CodesForInternetCustomers. It looks up paymentType by row.MethodOfPayMent only when the map is non-empty, and it picks the 5% VAT collector value from VatCollectorNetReveneuFromDomesticSales5Pct. None of this logic changes. I am only correcting the spelling to IsFillAutomaticallyWithInternetCustomerCode, MethodOfPayment and VatCollectorNetRevenueFromDomesticSales5Pct.

I considered keeping the old names as obsolete aliases, but that would leave two spellings in use. A plain rename lets the compiler flag every stale reference, so that is what I'll do. The parameters class, the import row model and every generator that touches these members have to change together, or the build breaks. That includes the sibling currency generator, the cash-journal paths that compare the mapped method to "4", and the CashOnDeliveryRevenueLA constant. I still need to check whether any of these names are read by reflection, data binding or serialized settings. If they are, stored configuration would silently lose its value after the rename. A regression test should export a fixed input before and after and confirm identical output. That covers the internet-customer skip, the 5% VAT code "05" and the payment-type mapping, including the KeyNotFoundException for an unmapped method.